On a config page, the injected entry row sometimes never appears. When the page has already been given its earlier injected rows, the entry row is skipped, which leaves users without it. Each injection should happen once per page, independently of the other.

Right now the entry-row injection uses the same m_injected set as the earlier row pass, and that set is commented "One pass per page". The entry path returns early when m_injected already contains page.Pointer. The trouble is that the row pass probably records the same page pointer first. When that happens, the entry row is treated as done and is never cloned. The two passes are really separate one-time operations, so one shared guard lets them block each other.

I'll add a second set, m_entryInjected, and use it only in the entry path, for both the contains check and the add. I'm not merging the passes or keying the set on something like pointer plus a tag, because a dedicated set keeps each guard simple. The add still happens before the clone, which means a throwing or null Clone is not retried every tick. HasEntryRow stays as a second guard. Whatever clears m_injected, if anything does, probably needs a look so it clears the new set too. A test should check that a page already handled by the row pass still receives exactly one entry row.